The orifice plate buckling static error on mass flow (Eqms) comes out too small. At β = 0.5 with D1/D′ = 0.01 it gives about −0.0882 % when it should give −0.11174 %. Only πK3 is divided by Cc2, but the whole slope K2 + πK3 should be. Users then under-estimate the buckling error.

Calc_Eqms currently computes 1/(1 − Cc2²β⁴) · (K2 + πK3/Cc2) · Theta1. So only the πK3 term is divided by the contraction coefficient Cc2, and K2 is added undivided. The formula requires the whole slope to be relative to Cc2, that is (K2 + πK3)/Cc2 · θ′/(1 − Cc2²β⁴). The bug is just misplaced parentheses. The fix moves the division outside the sum. The 1/(1 − Cc2²β⁴) factor and the multiplication by Theta1 stay as they are. Theta1 is still in radians, so π stays dimensionally consistent, as the existing comment notes.

A test should pin the F015 calculation with Calculate set to Eqms. Inputs are Beta 0.5, Ds 100 and D1 1, and the expected Eqms is −0.11174 to five decimals. That value tells the corrected form apart from the old −0.0882 %. Any other callers or documented examples that relied on the old value probably need a check.